When event synthesis is turned on, the local file system watcher keeps its pending synthetic events in a buffer. That buffer can be corrupted, or events can go missing, when file system events arrive while the timer is flushing it. The buffer has to hold up under concurrent use so that synthesized events come through reliably.

If SynthetizeOptions is anything other than None, the watcher creates a plain CircularCollection of SyntheticLocalFileSystemWatcherEventArgs sized by SynthetizeCircularBufferSize, along with a Timer whose callback calls SendPreviewedEvents. That callback probably runs on a thread-pool thread. The watcher's event handlers probably write into the same buffer from the watcher's own threads. With nothing coordinating the two, a write that happens while the flush is reading can damage the collection's indices or drop items. I would rather swap the field for a concurrent circular collection than put locks around every access in this class. A purpose-built collection keeps the synchronization in one place. Scattered locks would be easy to miss when new code touches the buffer later.

Other parts have to follow. The concurrent type has to exist, or be written, and must offer the operations the watcher already relies on. Every use of _synthetizeCircularBuffer probably needs a check, because a separate check-then-read can still race even when each single call is thread-safe. What happens when the buffer is full also needs a look: whether the oldest entry is overwritten should stay as it is now. A test should enqueue events from several threads while the timer drains the buffer, and assert that no exception is thrown and that events are neither duplicated nor lost, beyond whatever capacity limit the buffer is meant to apply.